Two guards in the cut pipeline implement "a positive cut along Z" indirectly, by ruling out the X and Y axes. That is hard to read against the comments above them. It would also quietly treat any other axis value as Z. I want both conditions to name the Z axis and the positive direction directly, so the code matches its comments. Results for X, Y and Z cuts must not change.

Right now the first guard returns an empty list when the cut is not negative, the axis is neither X nor Y, and `relatieveSnijHoogte` is at or below `boundingBox.ZMin`. The second sets `snijden` when the cut is negative, or the axis is X or Y, or the height is below `ZMax`. Both are really about one case: a positive cut along Z. I'll state that directly. The first guard becomes `SnijAs == As.Z && !Negatief`, and `snijden` becomes `SnijAs != As.Z || Negatief || height < ZMax`. I'm putting the axis test first because the axis is the real subject of the condition.

This matches the current behaviour only if `BlokDefinitie.SnijRichting.As` has exactly X, Y and Z. I still need to check that enum. If it has other members, they now count as non-Z: no early empty list, and cutting always happens. That seems more sensible than silently treating them as Z.

The comparisons stay exactly as they are: `<=` against `ZMin` and `<` against `ZMax`. The `Hoogte == 0` shortcut that returns the uncut geometry stays too. The comments already describe the new form, so they need no edits.

A test should cover every axis in both directions, with heights below `ZMin`, exactly at `ZMin`, between the bounds, exactly at `ZMax` and above it. It should assert the empty list and the uncut/cut outcomes only for the positive Z cases.